The scale command still builds its selection states using the older names for the selection filter and body-type filter values, meaning Sketch, Component and Solid. The framework's selection-command-state enumerations now use a consolidated naming scheme, and other body-modification commands are moving to it. This command should express the same intent in the new vocabulary, so that it compiles against the updated enumerations and selects the same kinds of things as before. Those are bodies, sketch geometry, component instances, mesh bodies, work features and vertices, with bodies restricted to solids.

The scale command sets up selection in three places. The context-invocation criteria combine Body, Sketch, Component and MeshBody into one filter. The main "ScaleSelSet" state, lSelStEntities, uses Body, Sketch, Component, WorkPlane, WorkAxis, WorkPoint and a few more flags. It has a separate window-selection filter of WorkPlane, WorkAxis and WorkPoint, and a body-type filter of Solid. The reference-point state, lSelStRefPoint, filters on Body, WorkAxis and Vertex, also with a body-type filter of Solid.

The cause is the rename of SelectionCmdStateFilter and SelectionCmdStateBodyTypeFilter members. The related files use the new vocabulary: Body, Edge, Face, Plane, WorkPlane, and for body types Any and Solids. Those files replace older spellings such as BODY_OBJECT, SOLID, ALL, EdgePick, Include_NewBodies_Only, kEdgeSelectionStateFilter and kBodyTypeAll. In this file the stale names are Sketch, Component and Solid. Body, MeshBody, WorkPlane, WorkAxis, WorkPoint and Vertex already match the new scheme and stay as they are.

I map each stale name to the member that keeps the old meaning. Sketch becomes SketchCurve, Component becomes ComponentInstance, and Solid becomes Solids. I could swap Solid for Any to widen the body types, as some edge states elsewhere do. That would change which bodies scale and the reference-point pick can take, so I keep the solid-only restriction. I also thought about replacing the combined flag expressions with a single preset value. But the tool-selection state elsewhere moves in the other direction, from ENCLOSE_OBJECT to an explicit Body | WorkPlane. Explicit OR-ed flags read clearly and keep each state's set visible, so I leave the flag combinations as they are and only change the names.

There is one edge case to check. Sketch may have covered whole sketches as well as their curves, and Component may have covered both definitions and occurrences. If SketchCurve or ComponentInstance is narrower, preselecting a whole sketch or picking in the browser might stop qualifying. I need to check the enum definitions to confirm the values line up. The handlers that consume the selected entities probably expect the same object kinds, so they should not need edits, but I should look at them. The three call sites that use these filters have to change together, or the file won't compile. Other commands in the plugin that still use old names need the same treatment, and that work is under way in the sibling files.

A test should check three things. Invoking scale from context with a preselected body, sketch curve, component instance or mesh body still qualifies. The entities state accepts those kinds plus the work features and rejects non-solid bodies. The reference-point state accepts a solid body, a work axis or a vertex, and rejects a non-solid body. Window selection should still pick up only work planes, axes and points.